The test that checks that the site settings (site name and open/closed state) are only read when the application starts does not restart the site reliably. Its restart step nudges the site and then polls for up to a fixed number of tries. If the restart never happens, the wait runs out without saying so, and a later assertion fails with a misleading message. The restart should happen the way the README says to start the site. A failed restart should fail the test clearly. Later database calls from the test should keep working after the restart.

Right now `Restart(path, shown)` touches the site's web.config, found by walking up from the test's base directory. It then loops up to 60 times, sleeping 500 ms between tries, until `Msg/index.aspx` contains the expected text. When the loop runs out nothing is reported, so a restart that never takes effect only shows up as a failed `Contains` later on. The approach also assumes that touching web.config recycles the application under whatever hosts the site. I probably can't count on that, and it is not how the README tells people to start the site.

I'd rather run the documented path: `bash start.sh` from the repository root, which is five directory levels above the test's base directory. The README says this keeps the database. I'll run it with `UseShellExecute` off and stdout redirected. I read stdout to the end before `WaitForExit` so a full pipe can't block the script, and I assert the exit code is 0 so a failed start fails right there. Because the script probably brings the database server up again too, connections pooled in the test process would point at the old server. So I call `SqlConnection.ClearAllPools()` afterwards, and the next `SqlHelper` call opens a fresh connection. Since the script returns once the site is started, the helper no longer needs the path and expected text, and both callers drop them.

The finally block still restores `webName='PRIRONOR', webOpen=1` and restarts, so later tests see the normal site. The closing assertion that `webOpenClose.ashx` returns an empty string checks that this restore actually took effect. I'm also adding an assertion at the very start that the page shows `PRIRONOR` before anything is changed. Without it, a site left renamed by an earlier failed run could make the test's first check meaningless.

The test should pin down three things. The name and closing do not show before a restart. After a restart the page shows `新站名`, `webOpenClose.ashx` gives the maintenance message, and `webCloseNote.ashx` carries the new title. After the restore-and-restart the site is open again. Whether start.sh's stderr output needs handling is something I still need to check.